The Access branch of the startup cleanup of Temp_ tables spells out full System.Data.OleDb names for the connection cast and the schema GUID, which makes an already dense block hard to read. Tidy it so it reads like the rest of the code, without changing what the cleanup does.

When Sys.IsAccess is true, this block casts db.CreateConnection() to an OleDbConnection, opens it, and walks the rows of GetOleDbSchemaTable with OleDbSchemaGuid.Tables and a "TABLE" restriction, reading TABLE_NAME to find Temp_ tables the same way the SQL Server branch does. Every OleDb type here is written out with its full namespace. That is only noise: the types and calls stay exactly the same. So the fix is to use the short names OleDbConnection and OleDbSchemaGuid. I prefer this to adding a local alias or pulling the block into a helper, since both add structure for a purely cosmetic gain.

The short names only compile if the file imports System.Data.OleDb, so I still need to check that directive and add it if it is missing. I also need to confirm that no other imported namespace declares an OleDbConnection or OleDbSchemaGuid, which would make the names ambiguous. Behaviour does not change, so a successful build is the main check. Any existing test of the Access Temp_ cleanup should pass unchanged.